The print utilities use one `PrintType` enum for two unrelated ideas. It names the printer transport (Local, Com, Web) when a stored printer setting is resolved, and it also names the report being formatted, such as BestSelling. Printer kind already has its own `PrintKind`, so code that picks a driver, COM or web printer and its paper type mixes the two vocabularies. I want printer-kind checks to use only the printer-kind type, and report types kept under the class API. Stored printer settings must still resolve to the same printer and paper type.

Today `GetPrint` switches on an integer print type, comparing it with `(int)PrintType.Local` and `(int)PrintType.Com`. Local looks up the configured `DriverPrint` list by `PrintID`, and Com looks up the `ComPrint` list by `ID`. A missing id gives null. The two paper-type routines compare `p.printtype` with the same `PrintType` members plus `Web`, then set `_printKind` to the matching `PrintKind` and read the paper type from `DriverPrint.PaperType`, `ComPrints.type` or the web printer. So every branch tests against one enum and assigns another, which shows the overlap. The `PrintType` in `PosPrintUtil` probably also holds report values, since the best-selling report builds its formatter with `PosPrintUtil.PrintType.BestSelling`.

I plan to compare against `PrintKind.Local`, `PrintKind.Com` and `PrintKind.Web` in both the lookup and the paper-type code, so each branch tests and assigns the same type. Report types become the `PrintType` under `PosPrintClassApi`, and the best-selling formatter call refers to that one. I could instead keep the old enum and just add members, but then printer transport and report kind would stay in one type, which is the confusion I want to end.

The main risk is numbers. `printtype` comes from stored records as an integer, so `(int)PrintKind.Local`, `Com` and `Web` must have exactly the values `PrintType`'s members had. I still need to check `PrintKind`'s declaration for that. If the values differ, saved printers would silently fall into the wrong branch or resolve to null. The first paper-type routine's behaviour should stay as it is: `_printKind` starts as Local, and an unknown printtype keeps Local and keeps any `_papertype` left by an earlier call. The second routine still returns 0 for a null argument or a missing printer. Every other use of the old `PrintType` across the project needs a look too, including the other report classes and anything that builds a `PrintFormatController`.

A test should cover each stored printtype integer for Local, Com and Web, and show that `GetPrint` returns the configured entry, or null for an unknown id. It should also show that both paper-type routines yield the same `_printKind` and paper type as before. Finally, it should check that a printtype outside those three leaves the kind as Local.